In BlockPool.LinkGc, the loop variables use plural names (items, blocks, ghosts, flags) even though each holds a single element. This makes the loops read as if they were iterating over collections of collections. Rename them so each name matches what it holds. Behaviour must stay exactly the same.

LinkGc stores the passed GameController in gc. It then walks every PoolSystem in poolLinks and sets gController on each element's BlockBase. After that it sets gameController on each BlackGhost in poolGhosts.list and each Flag in poolFlags.list. Each foreach variable is a single KeyValuePair or GameObject, yet it has a plural name. So "blocks.GetComponent" and "items.Value.list" read as if a collection were being handled. The outer variable is also really a pool entry, not an item. I'm renaming them to pool, block, ghost and flag, which matches how the surrounding code names single things.

This is purely local. These are loop-scoped identifiers, so nothing outside the method refers to them. The names I pick don't clash with the gc field or any other member I can see in this method. The sibling renames in other files follow the same goal and need no coordination here. No test is needed beyond confirming the project still compiles and that linking still reaches blocks, ghosts and flags.